XML signing uses one shared, fixed-name key container, and the copied private key stays stored there after signing. Concurrent or repeated signings, possibly with different certificates, collide on that container and leave key material behind. Each signing should get its own short-lived container.

Right now the signer builds CspParameters for provider type 24 and always sets KeyContainerName to "XML_DSIG_RSA_KEY". It then creates an RSACryptoServiceProvider over that container and imports the certificate's private key with FromXmlString. The container is named, and persistence is never turned off, so the imported key probably stays in the CSP store after the provider is disposed. Every signing with any certificate also goes to that same container, so two signings running in parallel could overwrite each other's key.

I'll make the container name unique per call by appending a Guid in "N" format, and set PersistKeyInCsp to false right after building the provider, so disposal removes the container. I want to keep the named container and type 24 rather than drop CspParameters, because the SHA-256 support depends on that provider type. A test should sign in parallel with two different certificates and check that each signature verifies against its own certificate.